Several local names in the invoice-sending code for the expense-data submission say something different from what they hold. The variable read from the "opposizione" field is called `cittPagante`, the spending type is `ts2`, and the owner element is `precomp`. The same holds in the server startup code, with `s` for the builder and `endpointPbx` for the three endpoints open to other origins. A maintainer reading the opposition logic can easily misread which flag drives cfCittadino and flagOpposizione. The names should match their meaning, and the generated XML and validation messages must not change.

For each document in "documenti", the sending routine reads a boolean with B(d, "opposizione") and stores it in `cittPagante`. That name suggests "the citizen is paying", but the value is used only as the opposition flag. When it is false, the patient's fiscal code must match sixteen uppercase alphanumerics and is encrypted into cfCittadino. When it is true, cfCittadino is left out and flagOpposizione is "1". The comment right above the check already speaks of opposition, so the name contradicts the code around it. This is the most misleading name here, because it sits in a condition that decides whether personal data goes into the XML.

Two smaller names have the same problem. `ts2` holds S(d, "tipoSpesa"), is checked against the allowed codes array, and ends up as the tipoSpesa child of voceSpesa. Nothing says what the "2" means, so I name the variable after the field it comes from. `precomp` is the XElement named "proprietario", which gets the optional codiceRegione, codiceAsl and codiceSSA and then cfProprietario. It is then wrapped in the "precompilata" element held by `prec`. Calling the inner element `precomp` blurs it with its parent, so it takes the name of the element it builds.

I want to rename only, and not touch the logic. Inverting the flag or reshaping the loop might read better, but it would put the exact XML at risk, and the receiving service checks that. Keeping each variable where it is and changing only its identifier keeps the validation order the same. That order is numero, the date and importo checks, the fiscal code, then tipoSpesa, and the first failing document still returns through Errore with the same text. `prec`, `progr`, `num`, `emiss`, `pag`, `importo` and `cf` are fine as they are.

Edge cases stay as they are, since no condition changes. codProp is still split on '-' and the regional codes are added only when there are exactly three parts and the first is non-empty. flagPagamentoAnticipato is still added only when pag compares ordinally lower than emiss. The IVA rule, where a rate wins over a nature, sits just after these lines and I leave it alone. I need to check that no new name clashes with an existing local or parameter in the method. `opposizione` and `tipoSpesa` are probably new in this scope, but the compiler will tell me.

In the same pass I clean up the startup code, where the same problem appears. `s` becomes `builder`, and `endpointPbx` becomes `endpointAperto`. That flag marks "/stato", "/certificati" and "/firma", the paths another listed origin may reach. The origin check itself does not change: the request is let through only if it comes from the root or passes daAltraPagina, and otherwise it gets a 403.

A test should pin down the XML for a small fixed batch. It should include one document with opposizione false and a valid fiscal code, where cfCittadino is present and flagOpposizione is "0". It should include one with opposizione true and an empty fiscal code, where cfCittadino is absent, flagOpposizione is "1" and validation passes. It should also send codProp both in the three-part form and in some other shape, to check the proprietario children. If Cifra is not deterministic, the test should compare structure and element order rather than the encrypted text. A bad tipoSpesa should still return "tipo spesa non valido" with the invoice number.